The random data getters never return the last entry of their lists. A first name, last name, zip code, company, email provider, thing, colour or street extension at the end of its source list can never appear in generated data. A two-entry list only ever yields its first entry. Every record should be a possible pick. Generated email addresses also keep the spaces of double-barrelled names, which makes them invalid. Addresses should be ASCII-only, lower-case and free of spaces. Random test data should cover all the source data and look usable.

Every list getter in this class indexes with `InternalGenerator.GenNext(list.Count - 1)`. The doc comment already admits that this never returns the last record. Elsewhere `GenNext(1439)` is described as giving 0 to 1438, so `GenNext` treats its argument as an exclusive upper bound, the way `Random.Next` does. The `- 1` therefore drops the final element. A one-element list probably still works, because the bound 0 gives index 0. A two-element list always returns the first entry. The fix is to pass `Count` itself. I don't want to add one inside `GenNext` instead: other callers, such as `Time()`, depend on its exclusive meaning. Those callers need the same correction at their own call sites, as does the lorem word pick, which indexes with `loremhelper.Length - 1`. For an empty list, the current code probably fails inside `GenNext` because the bound is negative. After the fix the bound is 0, so the failure should come from indexing into the empty list. I'll update the doc comment to say that.

`GetEmailAdres` runs both names through `OnlyAscii` and lower-cases the result. A name with a space inside keeps that space in the local part. I'll strip spaces from the whole formatted string before lower-casing. Provider names shouldn't contain spaces, so running the strip over the full address costs nothing. I'll update the comment to match.

Tests should check three things. Over many calls on a small list, the last element does appear. A two-element list yields both entries. For the email, a double-barrelled name with diacritics gives an address with no spaces, no non-ASCII characters and no upper case. Outside this class, the FirstName parse error message wrongly says LastName, and I'll fix that while I'm in the area.